The batch runner sometimes stops making progress. When a scenario process finishes very quickly, its slot among the concurrent runs is never freed, so fewer scenarios run at once and the batch can hang without finishing. Every started process, however short-lived, should free its slot, so that all scenarios run and the batch completes.

Right now RunScenario calls process.Start() first and only then subscribes proc_OutputDataReceived, proc_ErrorDataReceived and proc_Exited. The existing comment already admits the flaw. A process that exits before the Exited subscription never raises that event, so its slot is never given back. Once enough slots leak, runningCounter stays at maxProcesses and the scheduling loop stops launching scenarios. The direct fix is to attach all three handlers before Start, and to rewrite the comment to say why that order matters. I keep the started == false check as it is.

While I'm here, the increment of runningCounter in the scheduling loop is a plain += 1. The Exited callback probably decrements it on another thread, so I wrap the increment in lock(this). I still need to confirm that proc_Exited takes the same lock when it decrements, or the lock gains nothing. A test should run a scenario whose process exits at once and check that the slot is freed and every scenario in the batch gets run.